The domain objects library no longer builds against the current model and sensor info definitions. Several names it refers to have changed or are now used differently: the sensor type enum, the power-module model appearance, the BCI-interface check, and a few enum member spellings. The one-line utilities and related domain classes need to compile again and behave exactly as before. This matters for the power-module voltage fallback, the BCI optional-model list, stand-alone device detection and SPC sensor detection on Lutel legacy enclosures.

The one-line code still refers to the old forms. The leg-voltage loop skips the interface solution when its appearance equals ModelAppearanceType.PowerModule.PowerModule. The optional-model lookup calls ModelInfoExtensionMethods.IsBCIInterface as a plain static method. The Lutel legacy SPC check compares against SensorType.SPC. None of these line up with the current definitions any more. The sibling classes have the same problem: SensorType against SensorTypes, ObjectType and ControlType member casing, FaceplateSystem.PICO, QedShade, ECOSYStem, and a null passed to writer.Write that is now ambiguous. So the fix is a rename-level port, not new logic.

For the power-module test I'll use a type pattern, `is ModelAppearanceType.PowerModule`, in place of Equals against a nested constant, since PowerModule now appears to be a type. The null behaviour needs checking. interfaceSolution is null-checked first. A null ModelAppearance makes the `is` test false, so the negated condition is true. That matches the old Equals-on-a-constant result for null. IsBCIInterface becomes an instance-style extension call. The next line dereferences interfaceSolution anyway, so a null solution fails just as it did before. I'm also making IsStanaloneDevice an extension on ControlStationDevice. Existing static calls keep compiling, and callers elsewhere that use member syntax probably need it, though that still needs a look. The SPC comparison keeps its null-conditional, so associations without a sensor still compare as not equal.

Tests should cover four things. A leg whose interface solution is a power module uses its own voltage, and a non-power-module solution supplies the voltage. A BCI interface reads AllAvailableOptionalModelInfoList while other interfaces read AvailableOptionalModelInfoList. A LutelLegacy enclosure is detected only when it has an associated SPC sensor. IsStanaloneDevice gives the same answer whether it is called statically or as an extension.